The check that picks the first gate's SystemName fires too early: it returns the name as soon as any stage has a different PhaseID, even when a later stage matches the gate. It should return the name only when no stage shares the gate's PhaseID.

Right now GetGateFirstGateUsi walks the stages for the first gate. It returns gate.SystemName on the first stage whose PhaseID differs from the gate's. That makes the result hinge on any single mismatch: a gate whose phase is covered by a later stage still gets reported. The doc comment even spells this out. The real question is whether any stage shares the gate's phase. So I am inverting the test. A matching PhaseID returns string.Empty right away, and only after the stage loop finishes with no match do I return gate.SystemName. This is an "any match" search rather than a "first mismatch" search, and it uses the existing loop without gathering stage PhaseIDs into a set.

One edge case changes on purpose. With a first gate but no stages, the loop does nothing and the method now returns the SystemName instead of empty. I am updating the summary to match. The no-gates case should still return empty through the existing tail of the method, but I need to check that. Tests should cover four cases: a mismatching stage followed by a matching one returns empty, all stages mismatching returns the SystemName, no stages returns the SystemName, and no gates returns empty. Callers that relied on the old result should probably be reviewed.